Building a business-object list from the security resources fails whenever the resource collection is not a FlexiMap, because of a hard cast. Resource lists built elsewhere also use a dictionary-style Add instead of the list's put method. The goal is for both paths to work with whatever resource collection is present.

Right now the method that builds an IBizObjList casts m_resources straight to FlexiMap and walks it as DictionaryEntry items, casting each Value to IResource. If m_resources is some other collection, or holds bare resources and not key/value pairs, the cast throws before any work gets done. I'll treat m_resources as a plain IEnumerable and return null if it isn't one. That matches the existing contract, which already returns null when no resource carries a bizObj. For each item I'll unwrap DictionaryEntry when that's what I get, use the item itself otherwise, and skip anything that isn't an IResource.

Separately, the loop that creates resources from bizObjs adds them with list.Add(name, resource). I'll switch that to list.put, which is probably the intended map API and likely replaces duplicate keys where Add would throw. That needs confirming. Tests should cover a FlexiMap, a plain list of resources, a non-enumerable value (expect null), and repeated resource names.